When I edit a contact's DP details row, the save is refused with "Default Category Already Exists!" whenever another row of that contact has the same category, whatever the category is. Insert only blocks a second "Default" row, and edit should behave the same way. As it stands, legitimate edits to non-Default rows get rejected.

In the row-updating handler I read the edited row's id (DPID) and its new Category. I then ask dbEngine.GetFieldValue for a dpd_id in tbl_master_contactDPDetails with the same contact (Session["KeyVal_InternalID"]) and the same dpd_accountType. When a row comes back (not "n") and its id differs from DPID, I set e.RowError. Nothing in that check looks at which category it is, so any duplicate category blocks the save, yet the error text only talks about Default. Insert checks only for "Default", so the edit path is stricter than it should be.

The smallest fix is to require Category == "Default" as well, which matches insert and the message. I'll leave the self-match exemption alone. One edge case: GetFieldValue is called with 1, so it probably returns only one id. If more than one Default row already exists, the returned id could be the edited row itself and a real clash would be missed. That still needs a look. Tests should pin down two things: editing a row into Default when another Default row exists is rejected, and giving two rows the same non-Default category saves.